The AskWindow file still opts out of nullable reference checking with a file-level directive, so the compiler never warns about possible nulls in it. It also spells out Microsoft.UI.Xaml in full for Window and Thickness, which clutters the code. The file should build with nullable checking on, and those type names should read plainly, with no change in behaviour.

Right now AskWindow starts with `#nullable disable`, so any nullable warnings in this class are suppressed even if the project turns them on elsewhere. The window field is declared as `Microsoft.UI.Xaml.Window`, and padding and margins use `Microsoft.UI.Xaml.Thickness`. Those full names are probably left over from a time when the namespace wasn't imported. The other types (StackPanel, TextBlock, Orientation, HorizontalAlignment) are already written short, so the file probably has a `using Microsoft.UI.Xaml` or the project supplies one. I still need to check that before I shorten the names.

I'm removing the directive rather than adding annotations one by one. The field `_w` is initialized inline and `SID` is a get-only property. That looks compatible with nullable checking, but I should confirm the constructor assigns SID and build with nullable checking on to see what warnings come up, for example around `a.Name`. I'm keeping `Microsoft.UI.Text.FontWeights` fully qualified because I'm only cleaning up the names that are plainly redundant. There is no behavioural change to test. A clean build without new nullable warnings is the check, and the dialog should look the same as before.